The trace log writes timestamps on a 12-hour clock with no AM/PM marker, so an entry at 01:00 looks the same as one at 13:00. This makes ordering and correlating trace lines ambiguous. Timestamps should use a 24-hour clock so every hour is distinct.

The trace writer builds each line from the current time formatted as "yyyy-MM-dd hh:mm:ss" and padded to 19 characters with RellenaString, then appends the message text. The line goes to a file named TRAZAS_ plus the first taxpayer's Dni. The "hh" specifier gives a 12-hour hour with no designator, so morning and afternoon entries can't be told apart. Switching to "HH" fixes that and keeps the width at 19 characters, so the padding and any column layout stay the same. I'd rather not add "tt", because it would lengthen the field and its text depends on the culture.

The same "hh" pattern probably appears wherever timestamps get formatted. The fixed-width line built in the utilities code and the FECPRO field written in both error-recording paths need the same fix so they stay consistent. A test should format a time after noon, such as 13:05:09, and check for "13", and also check that the field is still 19 characters long.